The device identity display does not build against the current shared UI library. Its five identity fields (vendor, device name, family, order number, serial number) and the three tag fields (location, application and function tag) still use older names for the dataset, the status-indicator visibility and the control type, and the library probably no longer provides them. Neighbouring displays have the same problem. The identity page should compile again and behave as before. The identity values should still come from the device's own values, each field should show plain text with no status indicator, and nothing should be writable from this page.

Today the setup code points the five identity controls (ctrlVarVendor, ctrlVarDeviceName, ctrlVarFamily, ctrlVarOrderNumber, ctrlVarSerialNumber) at enumDataset.dsDevice. In the designer section, all eight variable controls on this page, the five identity fields plus ctrlVarTag, ctrlVarAppTag and ctrlVarFunctionTag, use enumStatusVisibilty.svNever and enumVariableControlType.dcbSTRING_RO. Those member names do not match what the other displays are moving to. The teach-in, programming-button and trigger displays are replacing their assorted dataset names (ParameterSet, DTM, SpecificDTM, GenericDTM) with Online. They replace Hidden with Hide, and Dropdown and e_Dropdownlist with ComboBox. The library's enums have probably been reduced to one smaller set of names, and this file still refers to the old ones.

For the dataset I'm choosing Online. The teach-in display now describes Online as the dataset for the device's own values, and that is where vendor, name, family, part number and serial come from. So the five identity fields map onto Online. I'm not going to pick some other dataset that looks like a closer match by name. I'll leave the three tag controls without a Dataset, as the existing comment says, so they keep the control's default. I still need to check what that default resolves to under the new enum, because the tags are meant to read device values too.

For status visibility, Hide is the member the other displays now use for "never show the indicator", so svNever becomes Hide. For the control type, dcbSTRING_RO was a read-only string box, and Text is the plain string member in the new set. The thing I have to watch is that "read-only" is no longer encoded in the control type name. WriteValueMode stays wvmNone on every one of these controls, and ShowToBeWrittenState stays false. I'm leaving both as they are, since they should still stop any write from starting here. I should confirm in the library that a Text control with wvmNone does not present an editable box. The tag controls matter most for this, because unlike the identity fields they don't set TabStop to false and they carry TabIndex 0, 1 and 2. Keyboard focus could therefore reach them, and if Text lets a user type there, that would be a change in behaviour.

wvmNone itself is not being renamed here, and neither is the WriteValueMode naming in the other displays (Classic, e_WriteAfterCycleAndUpdate). I'll keep those untouched unless the build shows they are stale as well. The same goes for the designer properties around these controls, such as sizes, tab indices and text keys. They stay exactly as they are.

Other files need the same treatment. The other displays show more old names: e_LocalizedTexts for the label type, and e_Value and e_Label in the AddUIDataItem registrations. The other displays need their DisplayManager registrations moved to matching dataset names, or updates for those variables will arrive under a dataset nobody is listening to. I should search the whole UI project for any remaining references to the old member names, not just the ones the compiler happens to report first.

A test should build the identity display and check each field. The five identity controls should bind their variable names (VarDeviceManufacturer, VarDeviceName, VarDeviceFamily, VarDevicePartNumber, VarDeviceSerial) to the Online dataset. All eight controls should hide the status indicator and render as text. A simulated device value should show up in each field, and trying to type into any field, especially the three tag fields that can take focus, should neither change the value nor queue a write.